The black-list data model is incomplete. A black-list row is meant to say which site it belongs to, what status the plate has (for example stolen), and the vehicle's make and colour. The lookup tables behind these four fields have no mapped entities, so the data layer cannot load or navigate them. A make's list of models is also missing. These values are needed when black-list rows are shown and edited, and when an alarm is raised on a matched plate, since its type comes from the plate status. Each lookup should expose its id, its name and the rows that refer to it.

The file holds the LINQ to SQL entity classes for the integration's database. It also ends with a class whose detach handler clears `entity.Model`. Black-list rows carry references to a site, a plate status, a vehicle make and a vehicle colour, but those four lookup tables have no entity classes here. The association Names on the other side, and the SiteId, PlateStatusId, VehicleColorId and VehicleMakeId keys, probably already live on BlackList, and VehicleMakeId probably on Model. I still need to check that against those classes. Tests that build a BlackList row with a Site, PlateStatus, VehicleMake and VehicleColor, then convert it to BlackListItemInfo, need these types to exist and to be mapped.

I plan to add four classes: Site, PlateStatus, VehicleColor and VehicleMake. Each has a TableAttribute with no explicit name, so the table name is the class name. Each has an identity Id column (`Int NOT NULL IDENTITY`, database-generated, synced on insert) and a Name column (`NVarChar(100) NOT NULL`). Each gets an EntitySet<BlackList> on the inverse side, keyed from Id to the matching foreign key on BlackList. VehicleMake also gets an EntitySet<Model> keyed to Model.VehicleMakeId. That lets a make be turned into an IdNameWithChilds whose Childs are its models. The tests expect that: adding a Model to `make.Model` and converting should give back the model's id and name.

I am not folding the four lookups into one generic id/name entity, even though they share a shape. LINQ to SQL maps one class per table, and the associations on BlackList are typed per target. Each relation also needs its own foreign key and association name. So I am following the pattern of the entity code already in this file: property setters raise PropertyChanging and PropertyChanged only when the value actually differs, and each class has one static empty PropertyChangingEventArgs. The association Names ("3", "4", "5", "6", "11") must match what the BlackList and Model side declares, or the two ends will not pair up. What the numbers themselves mean is unclear to me, so I will copy them to match the other side rather than rename them.

The attach and detach callbacks matter most. When a BlackList is added to a site's set, attach_BlackList raises PropertyChanging and then sets `entity.Site = this`, so the child's reference and foreign key follow. Detach sets it back to null. The same holds for PlateStatus, VehicleColor, and both sets on VehicleMake, where models get `entity.VehicleMake`. If I wire a callback to the wrong property, the sides fall out of sync, so I need to check each one names the right navigation property on BlackList and Model. Name is `CanBeNull=false`, so a lookup without a name fails on submit. Nothing on the client side guards that.

Other places may need a look too. The DataContext probably needs Table<> accessors for these four, if it has them for other tables. The implicit conversions to IdName and IdNameWithChilds live elsewhere and only read Id, Name and the Model set. LprDataFeedInfo.CreateFromData takes the alarm's Type from the plate status name of the matched entry. That depends on PlateStatus.Name reaching BlackListItemInfo.

A test should pin down several things. A BlackList built with all four lookups converts to a BlackListItemInfo that reports unchanged and carries the make as IdName with id 4 and name "Volvo". A VehicleMake with one Model added converts to an IdNameWithChilds whose Childs is exactly that model. A feed item created from a read and a matched entry uses "Stolen", the plate status, as its Type, and the entry's features as its Message.